The portfolio-management positions table and the reports panels cannot get the connection's portfolio manager or its report store from the data cache under the names they use. They need that access, so they can show target allocations and position shares and list the reports the user may run.

The data cache already keeps DepthCache, which is the connection's portfolio-management cache (an App.Portfolio.PortfolioCache). It also keeps reportService, the report store, and it already exposes small delegating accessors such as GetActiveUser and FindAccount. It has no public way to reach those two stores under the names the panels call: a portfolio manager, a report manager, the allowed reports, a reports cache. So I'm adding thin one-line accessors that return the existing objects. I'm not wrapping them in new types, because both are already the cache objects the callers want.

Other code has to change with this. PortfolioCache becomes partial so a companion part can add the allocation-facing names (GetTargetAllocations, Find, Subscribe, GetPositionShare). Charting's UserSession also forwards GetReportManager and Allowed through DCache, and those return null while there is no data cache. The accessors here can also return null before DepthCache or reportService is set. Callers probably need to handle that, which still needs a look. A test should check that each accessor returns the same instance as the field behind it.